Building the solution produces a steady stream of "variable declared but never used" compiler warnings. They come from catch clauses that name the caught exception and never use it. The socket client in the EFTConnectV3 namespace has many of these, and so do the file-info comparer and the JSON decoder. The noise hides warnings that matter and blocks any move to treating warnings as errors. The build should be clean of these warnings, and runtime behaviour should stay exactly the same: every failure path must still return the same fallback values.

The connection code in EFTConnectV3 swallows exceptions on purpose in many places, and each fallback is local. In the reply-field accessor, an out-of-range index gives string.Empty. The numeric accessor gives 0 when Conversions.ToDouble fails. Receive gives -1 on a socket exception. The Available check gives 0, and the connected checks give false. The connect callback, the wait-handle Set, and the Close calls during disconnect and dispose ignore failures entirely. Every one of these handlers is written as catch (Exception ex), and none of the bodies reads ex. The compiler warns once per clause, so the warnings pile up across the file.

The cause is only the declared identifier. The handlers themselves are correct for this code: it is a best-effort socket wrapper, and callers work from return values such as -1, 0, false or an empty string, not from exceptions. The fix should therefore remove the unused name and nothing else. Writing catch (Exception) keeps the filtered type identical, keeps the handler bodies as they are, and ends the warning. The other affected files, CompareFileInfo and JSONDecoderEx, use names like projectError, projectError2 and projectError3 the same way, and they get the same treatment so the whole build is cleaned in one pass.

I considered a few alternatives and rejected them. A #pragma warning disable around the file, or a project-wide NoWarn, would hide the warning everywhere, including real unused locals, and that is the opposite of the goal. A bare catch would remove the warning too, but it says less about intent. Keeping the explicit Exception type keeps the clauses easy to read and matching across files. Logging ex in each handler would make the variable "used", but it changes runtime behaviour. Some of these handlers run on hot paths, such as the receive loop and the Available polling, so logging there is a separate decision and does not belong in a warning cleanup.

The edge cases are about whether any handler actually needs the exception. In every clause I am touching, the body only assigns or returns a fallback or is empty. None rethrows with throw ex, none inspects a message, and none passes the object on. Before finishing, I still need to search the rest of the file and the other files for any catch that does reference its variable, and leave those alone. I also need to make sure no handler declares a name that a later statement outside the block depends on. Since a catch variable is scoped to its block, that should not be possible. The order of catch clauses does not change, so no "previous clause already catches" errors can appear.

Nothing outside the catch clauses needs to change. The public surface, including get_ReplyString, the numeric reply accessor, the remote address and port properties, Receive, the connected and available checks, and Dispose, keeps its signature and its results. No callers are affected.

For verification, the key check is a build with these warnings surfaced, to confirm they are gone for the touched clauses, ideally with the warning promoted to an error so it cannot return. Behavioural tests should lock in the fallbacks that the handlers guard. An out-of-range reply field should give an empty string. A non-numeric field should give 0. Receive on a closed socket should give -1. Querying address, port or availability with a dead client should give the same defaults as today. Disposing twice should not throw. Tests for the JSON decoder's invalid numbers and the comparer's fallback to 0 would cover the other files.